The remaining-time estimator sits in its own namespace, and that namespace name is misspelled ("Remeining"). So every caller has to spell out the misspelled qualifier. It should sit with the rest of the application code, so callers and tests can use it by its plain name.

Today the static fields here, RT and the per-id dictionary RT2, both spell their type as RemeiningTimerProject.RemainingTimer. The misspelled prefix is a separate namespace that exists only to hold this one class. The class lives in the ViennaConv namespace's assembly, so there is no reason for it to be isolated. The cleanest fix is to move RemainingTimer into ViennaConv itself. The other choice would be to keep a separate namespace and just fix its spelling, but that still forces qualification or using directives everywhere.

Once the namespace changes, every fully qualified reference has to drop the prefix. That covers these two field declarations and the test that builds a timer with TargetValue = 100. Any other code that imports RemeiningTimerProject still needs a look so nothing breaks. I should also check that ViennaConv has no other type named RemainingTimer that would clash. Behaviour is unchanged, so the existing test, which expects "--:--:--" before any progress, should still compile and pass with only the shorter name.